The tooltip setup in CardMasteryMeter gives its locals numbered names: title/description for the discovered tooltip, title2/description2 for the mastered one and title3/description3 for the available-cards one. The names say nothing about which tooltip each pair builds, so anyone changing one of the three blocks has to read the format keys to tell them apart, and mixing up a pair is easy. I want each local named for the tooltip it belongs to. Tooltip content, order and conditions must not change. Similar numbered names elsewhere in the UI and card code deserve the same cleanup.

Here is what the method does today. When the meter has a tooltip provider, it adds up to three tooltips. The first is the discovered tooltip. It is added when num is greater than zero and undiscoveredCards is greater than zero, and it formats discoveredTooltipTitleFormatKey with num and totalCards. The second is the mastered tooltip. It is added when masteredCards is greater than zero or undiscoveredCards equals zero. The third is the available-cards tooltip, added only when num is zero. Each description is the localized key wrapped in <i> tags. Every block builds a title and a description and passes them to TooltipContent. Apart from the keys and conditions, the only thing that tells the blocks apart is a numeric suffix on the local names, and that suffix says nothing about meaning.

The fix is only a rename. I'll use discoveredTitle/discoveredDescription, masteredTitle/masteredDescription and availableTitle/availableDescription, which line up with the serialized key fields each block already reads. I considered pulling the three blocks into one helper that takes a title string and a description key. That would remove the repeated <i> formatting, but it changes the method's structure for a task that only asks for clearer names. It would also make the review harder than a pure rename. So I'll leave the structure alone.

The edge cases are the conditions, and they must stay exactly as they are. When num is zero, the mastered tooltip can still appear together with the available-cards one, because the mastered block only needs masteredCards greater than zero or undiscoveredCards equal to zero. When undiscoveredCards is zero, the discovered tooltip is skipped but the mastered tooltip is shown even with zero mastered cards. I won't touch the conditions, the keys, the argument order passed to string.Format, or the order of the AddTooltip calls. All the locals are scoped to their own if-block, so the new names can't collide with anything.

The same numbered-name pattern shows up in other files: i/i2/i3 in the magic power trait, arg/arg2 in the ability display, and the ...2 names in the tooltip helper. I'll rename those in the same spirit, and each one should also be a pure rename. A test should pin the tooltip output for a few cases: num greater than zero with undiscovered cards left, everything discovered with zero mastered, and nothing found. For each case it should check which TooltipContent entries are added, in what order, and with what titles, and the results should match what the code produces before the rename.